The test fixtures name their fresh databases with opaque suffixes built from round or issue numbers, such as "_h2lists", "_i63" and "_h3nav67". That makes a leftover database hard to trace back to its test class. Each suffix should instead say what its test covers.

Each test class passes a suffix to ServiceDomainFixture<Worker>, and that suffix is appended to BRIROVIO_TEST_DB to name a fresh database. The summary comment repeats the same suffix. For ListCaptionNavigatorTests the suffix is "_h2lists". The "h2" prefix is probably a work-round marker, and it tells a reader nothing the class name doesn't. Other fixtures mix "_i24", "_access42" and "_attendance27". I'll rename each suffix after its subject, so this one becomes "_lists".

The constructor call and the doc comment both carry the string, so I change them together and keep them in step. The suffixes must stay unique across all fixtures, or two test classes would share a database. I still need to check the fixtures I'm not renaming for a clash with "_lists". Nothing else in the fixture changes: the service list stays as it is. A leftover "_h2lists" database on a developer's server would probably just be orphaned rather than reused. The tests don't assert on the name, so a clean run of each renamed class on its new database is the check.